When a user accepts an organization invitation and the approval does not go through, nothing tells them. If the request fails or throws, the spinner simply disappears and the invitation list looks as if nothing happened. The user is left guessing whether they joined or not. A failed or errored acceptance should show a clear error message asking them to try again later or contact support, so the failure is visible.

Right now `Accept` awaits `_invitationAcceptService.AcceptInvitation` with the organization's Uuid and ignores whatever comes back. The catch block is empty, so any exception is swallowed. The finally block clears the spinner either way. The only visible effect of a failure is the spinner going away, which reads the same as success. The service call returns a result with a `Success` flag, so I can capture that result and check it, rather than treating only exceptions as failures.

I'll inject an `IMessageDialogService` through the constructor alongside `ILinkOpener`. When the call returns a non-successful result, and also inside the catch, I'll call `ShowErrorMessage` with `Strings.SomethingWentWrongPleaseTryAgainLaterOrContactSupport`. I'm using one generic message for both paths because the result doesn't give the user anything actionable to tell them apart. The spinner cleanup stays in the finally block, so it is still cleared in every case. Because the method is `async void`, the existing catch is what keeps exceptions from escaping unobserved; showing the dialog there only makes the failure visible. Anything that constructs this view model, whether DI registration or tests, needs the new dependency; the DI wiring probably resolves it automatically, but that still needs a check. The summary comment gets a note about the error behaviour. Tests should cover three cases: a successful result shows no dialog, an unsuccessful result shows the error once, and a thrown exception shows it once. In all three the spinner should end up cleared.